When the monitor selection scale factor config can't be parsed, the code catches every exception, then checks the type inside the handler and rethrows anything unexpected. That is harder to read, and rethrowing from inside a handler adds noise when debugging. Unexpected exceptions should simply pass through untouched, while the fallback to the default stays as it is.

The block that parses `maxResWithScaleArray[2]` into `MonitorSelectionScaleFactor` catches any `Exception`. It then rethrows unless the exception is a `FormatException`, `OverflowException` or `IndexOutOfRangeException`. For those three it logs "scale factor configuration not usable" and falls back to `DEFAULT_MONITORSELECTION_SCALEFACTOR`. The behaviour is right, but every exception is caught first and the handler then decides whether to rethrow. A debugger breaking on handled exceptions stops here for errors this code never meant to handle.

I'll move the type test into an exception filter (`catch (Exception ex) when (...)`) with the same three types. That way, other exceptions never enter the handler, and the handler body shrinks to the log call and the default assignment. Three separate catch blocks would repeat those two lines. Catching a common base type would avoid that, but that base would widen the set of exceptions caught. A test should feed a non-numeric string, an overflowing value and a config with too few parts, and expect the default each time. It should also check that any other exception still reaches the caller.